The COM interop interfaces, such as IMsSlideSmoothingTransform, declare their TypeLibType and TypeLibFunc attributes with bare numeric literals like 0x1040, 4160 and 1. Nobody can tell which type-library flags these mean without looking them up. I want them written as the named flags they stand for, with no change in behaviour, so the declarations are readable and consistent across files.

Right now IMsSlideSmoothingTransform carries TypeLibType((short)0x1040), and its ResetCache method carries TypeLibFunc((short)0x1). Across the sibling interfaces the same values show up as 4160, (short)4160 or plain 1, so one concept appears in several spellings. 0x1040 is 4160, which is FDispatchable (0x1000) combined with FDual (0x40). A TypeLibFunc value of 1 is FRestricted. Writing these as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted states the intent directly. The attributes have enum-typed constructors, so the short casts go away. I keep the enum form over a shared constant because the enum names are the vocabulary COM interop readers already know.

The emitted metadata must not change. The combined flags have to equal exactly 0x1040, and FRestricted has to be 1. Other interfaces in the namespace need the same treatment, including the GetEnumerator members with DispId -4. A useful check is a reflection test that reads the attribute Value on a few interfaces and compares it with the old integers.